The key-press handlers for the numeric entry fields in the exclusion sub-form, and the Enter handler in the main form, compare the pressed key against character codes through explicit char casts. These casts are redundant and add noise. Simplify these comparisons so the code is cleaner and still accepts Backspace, Delete and Enter exactly as it does today.

In both KeyPress handlers of the exclusion form, Enter triggers btAddExclusionEntry_Click. Backspace ('\b') and Delete (code 127) return early so they pass through. Any other character outside '0' to '9' is then rejected. The Delete check is written as e.KeyChar == (char)127. C# already promotes a char to int when it is compared with an integer literal, so the cast adds nothing. Comparing e.KeyChar == 127 gives the same result and reads more plainly. The same applies in the main form's Enter_KeyPress, where e.KeyChar != (char)13 becomes e.KeyChar != 13.

I am keeping the '\b' and '0'/'9' literals as they are. They are already natural char literals, and this cleanup only targets the casts. Behaviour must not change.

A test should fire KeyPress with code 127, with '\b', and with Enter. Delete and Backspace must be let through, Enter must run the add or test-connection action, and a non-digit such as 'a' must still be dropped.